With local space turned off, RotateScript still spins objects about their own axes, so the option appears to do nothing and a tilted object wobbles instead of turning around the world axes. When the option is off, the rotation should be about the world axes.

Each frame Update builds a quaternion q from the per-axis degrees-per-second values scaled by Time.deltaTime. The world-space branch assigns transform.rotation * q. Applying q on the right rotates in the object's local frame, which is the behaviour the comment promises for the local case, so turning localSpace off probably changes nothing. The fix is to apply q on the left in the world branch, as q * transform.rotation, so it acts in world axes, and to update the comment to describe both branches. I keep the explicit quaternion product rather than switching to transform.Rotate with a Space argument, because the product keeps the two branches parallel and easy to compare.

Quaternion multiplication is not commutative, but the two orders agree when the current rotation is the identity or when q shares an axis with it. That is probably why the bug goes unnoticed on untilted objects. A test should start from a clearly tilted rotation, set only yDegreesPerSecond with localSpace false, and check that the object turns about world up. The same setup with localSpace true should turn it about its own up axis instead.